Hearts and health globes that drop in the world do nothing when the hero walks over them. An injured hero should recover health from them, never above max health. Each pickup should disappear afterwards and say in the combat log how much health it restored.

Right now Heart is a MonoBehaviour that only holds its font colours, and HealthGlobe is a separate MonoBehaviour with its own colour. Neither has a trigger handler, so touching one has no effect. The two pickups behave the same apart from the amount and the log wording. So I'd rather make HealthGlobe extend Heart and give Heart a healing amount than copy the trigger code into both classes. HealthGlobe then gets "new" on its static fontColor, because it hides Heart's, and without it C# only warns. The log text picks the globe's name, colour and texture when the object is a HealthGlobe. The scene setup needs to set the healing values, 10 for the heart and 25 for the globe, and give both prefabs a trigger collider.

Healing has to be capped at maxHealth minus health. The handler should ignore anything that isn't a living hero, a hero already at full health, and the OneHundredHealthChallenge. The test starts the hero 15 below max. After the heart, it checks that the heart is inactive, that health is max minus 5, and that the log says 10. After the globe, health should be back at max and the log should say 5, not 25. That confirms the cap, the log message, and that no errors are raised.